The "Slur" entry under the menu's Marks submenu does not slur the selected notes. It creates a slur from beat positions, so the result is a slur with no notes attached, and its curve has nothing to rest on. The menu command should act like the Slur button on the marks tool strip. It should slur the selected notes in each voice, and undo should treat the whole action as a single step.

At present the Slur menu item calls MC.AddSlurBracketCresc(MarkType.Slur), the same path used for Crescendo and Decrescendo. That path works from beat picks. Hairpins are fine that way, but a slur has to join notes: its curve docks on noteheads, probably through VR_Mark_Ranging_Tie. The menu therefore creates a slur with no notes. The tool strip's Slur already does the right thing by working on the notes themselves. I'll give the menu its own handler rather than add a special case inside AddSlurBracketCresc, because Crescendo and Decrescendo should keep the beat-based behaviour.

The handler takes NoteModifyingPanel.Item2modify, keeps only the distinct Notehead items with OfType and Distinct, and groups them by ParentBar.parentVoice. A slur in one voice must not link to notes in a different voice. Within each group it sorts the notes with Comparers.LocComparer and passes them to Automation.SlurNotes. All of this runs between RegisterSafeAction and DeRegisterSafeAction on a SafeActionObjectDud, using UndoLevel.Unlimited and SafeActionType.ToggleMarkOnNote. That way, slurs across several voices undo together. I still need to check what SlurNotes does with a voice that has only one selected note. Tests should cover two things: a selection spanning two voices produces one slur per voice, each attached to its notes in order, and a single undo removes all of them.